The ad-reward callback in the skin trial panel is named `aaa`. Nobody reading it can tell what it does or that it runs 0.1 s after a successful ad. Give it a descriptive name, the same one used by the other panels' reward callbacks, so the code is easier to follow.

Right now the panel passes a callback to `AndroidInvoke.WelvaBex.OpenAd`. On "success" that callback calls `Invoke("aaa", 0.1f)`, and `aaa` switches on `skinType` to grant the skin. Any other result only shows a toast. Two comments refer to `aaa` by name: the one on the success branch, and the one explaining that `DateTime.Parse` uses the current culture to match the `ToString()` there. The name says nothing about what the method does, and several other panels (pack, player, pass-unlock, fail, car) use the same `aaa` pattern. I'll rename all of them to `DelayCall` together so the convention stays consistent.

Because `Invoke` takes the method name as a string, the compiler won't catch a mismatch. If the string and the method name differ, Unity only logs an error and the reward is silently never granted. So in every file the string literal, the method declaration and any comments have to change together. Behaviour, the 0.1 s delay and the private access should stay exactly as they are. A check should confirm that a successful ad still grants the reward in each panel.